The preview setup code carries redundant arithmetic: the aspect-ratio division multiplies both width and height by 1f, and the vertical offset is computed as offsetMax.y * 1f/2f. This noise makes simple float math harder to read. Tidy these expressions without changing any computed value.

Right now ImageRatio is computed as (mainTexture.width * 1f) / (mainTexture.height * 1f). Only one operand needs promoting to float for C# to use float division. So width * 1f / height gives the same result, because multiplication and division share precedence and evaluate left to right. The height's * 1f and the parentheses add nothing. yPos is offsetMax.y * 1f/2f. offsetMax is a Vector2, so y is already a float, and dividing by 2f is equivalent. I keep the * 1f on width deliberately. The texture dimensions are probably integers, and dropping both casts would silently turn the ratio into integer division, truncating 4:3 to 1.

The same cleanup runs through the transform manager's ratio and orthographic-size math, the redundant e.Message.ToString() calls, HeaderAttribute becoming Header, and a temp variable in the brush slider. None of it should change behaviour. A useful check is that a 4000x3000 texture still yields an aspectRatio of about 1.333, and that yPos is still half of offsetMax.y.